The demo method that exercises the array and enum helpers (the one that inserts into an array, flips a 2×2 grid with FlipX and FlipY, and lists active flags) uses throwaway local names like `xx` and `yy`. Someone reading it as an example of how to use these helpers can't tell what each variable holds. I'd like the locals to have descriptive names so the demo reads clearly as sample code. The logged output and the behaviour must stay exactly the same.

Right now the method builds one string, `xx`, and reuses it several times. It collects the elements of `array` after `Insert(9, 2)`. It then holds the two-row text of the 2×2 `int[,]`. That text is rebuilt after `FlipX` and again after `FlipY`. Last, it collects the entries returned by `GetActiveFlags<Test>()`. Each result goes to `Trace.Log`. The grid itself is named `yy`. Neither name says what it holds, and that is the whole problem, because this is demo code that people read in order to learn the helpers.

I'll rename `xx` to `line`, since it is always a single piece of text about to be logged. I'll rename `yy` to `grid`, since it is a two-dimensional array. I'm keeping the single reused string and not giving each block its own variable. Splitting it up would change the structure and add declarations, and the goal is only to make it readable. Reuse is harmless here because every block resets the string before building on it, by assigning `""` or a fresh first row. The existing comments about assigning the result back and logging each flip still hold and need no edits. `array`, `test` and `list` already read fine.

Behaviour must not change. Every concatenation, separator and "\n" stays as it is, so the log output is identical. These are method locals, so nothing outside the method can refer to them, but I'll still check that the new names don't clash with a field or another local in the same scope. There's nothing new to test. If the demo output is checked anywhere, it should match exactly after the rename.